When a GPX 1.0 file gives times with an offset, such as 08:00+05:00, imported waypoints, route points and track points get the wrong time. The value depends on the machine's local zone, so a user in Vienna sees a different time than a user elsewhere. The program keeps times in UTC, so every imported point should read 03:00 in that example, wherever it runs.

In the GPX import, each waypoint, route point and track point copies its parsed time straight into Datetime whenever timeSpecified is set. The XML deserializer probably turns a time with an offset into a local DateTime, which means it shifts the value into the machine's zone. The program treats Datetime as UTC, so the stored value drifts by the machine's UTC offset. Converting with ToUniversalTime at each of the three assignments fixes this. A "Z" time that comes back as Local or Utc still ends up the same after the conversion. A time with neither a zone nor a Z most likely comes back Unspecified, and ToUniversalTime treats that as local and shifts it too. That case still needs a look, along with whether other importers assign times the same way.

The test should set TZ to Europe/Vienna, which is not UTC, and clear TimeZoneInfo's cache so the new zone takes effect. It should import a GPX 1.0 file with 08:00+05:00 once as a track point, once as a waypoint and once as a route point, and expect 2021-07-03 03:00 each time. Afterwards it must restore TZ and clear the cache again.